When the hover moves straight from one screen button to another, the menu still reports that no button is hovered, even though one is. That "no button hovered" notification should fire only when the pointer actually leaves the current button, so listeners don't react to false unhover states.

Right now onButtonHoverDisabled compares the unhovered button with screenButtons[currentHoveredButtonID] and clears the EventSystem selection only when they match. But OnNoButtonHovered is invoked unconditionally after that check. The existing comment says this is deliberate: it fires on every unhover, including ones caused by switching buttons. When the pointer moves from A to B, the hovered ID has probably already moved to B by the time A's unhover arrives. So the selection is correctly left alone, yet subscribers are still told nothing is hovered while B is.

The fix is to move the OnNoButtonHovered call inside the same equality branch, so it fires only when the current button itself loses hover. The other controller with the same handler has the same flaw and needs the same restructuring so both screens behave alike. A test should check two things. Switching from one button to another does not raise OnNoButtonHovered and keeps the new selection. Leaving the current button clears the selection and raises the event exactly once.